Two problems show up with models that have more than one layer of structure. In the body swap, a bone list sitting in a PACK nested inside another PACK is renamed twice, so its joint indices end up pointing at the wrong target names. In the OBJ export, part files are numbered per heap, so a model with two heaps writes `m_0.obj` twice, and importobj cannot tell those parts apart. Each nested list should be renamed exactly once, and part numbers should count across all heaps. Both fixes need tests so they stay fixed.

The geometry walker in the swap code scans byte by byte for PACK or PACH tags and recurses into a body when its size fits before `end`. After the recursion returns, the scan carries on from the next byte, so it re-enters the inner PACK that the recursion has already walked. It renames that inner list's name index a second time. A rename maps a source index to a target index, so applying it twice goes through the mapping again and gives a wrong joint. The fix is to advance `p` past the body the recursion handled, by 7 plus the size, because the loop adds one more. I prefer this to keeping a set of renamed offsets, since the recursion already covers that body and skipping it is the honest statement of that.

To pin this down I need a source NODE in which the second list is nested. I build an INST chunk that holds a PACK with a list, and inside it a second PACK with its own list, each marked with 0x20000 and followed by where its name index sits. The source names are "A\0B\0" and the target names are "B\0A\0", and both indices point at "A". Renamed once, each becomes 1. Renamed twice, it flips back to 0. So the test asserts 1 at both places after calling `MixNodt` through reflection. I also check `Nearest` here, because a source joint the target lacks has to land on the closest known name: "HipsBone" should map to "Hips", ignoring case. Both methods are private statics, so the test reaches them through `BindingFlags.NonPublic | BindingFlags.Static`.

On the OBJ side, `ExportObj` names each file `Name_pn.obj`, where `pn` counts per heap. `VertexParts` says outright that its part number is per heap and not global. Importobj matches files to parts by these numbers, so two heaps each with part 0 collide. The export already has a running offset `vari`, so the file name should use `vari + pn`. `VertexParts` needs the same running counter, advanced by the smaller of the IXBF and VXBF counts for each heap, which matches how many parts its loop can visit.

One edge case: `VertexParts` skips parts whose index range does not fit. The counter advances by the full count anyway, so numbers stay aligned with the export, as long as the export numbers parts the same way. That is worth a look.

The second test builds a model with two heaps by concatenating the fixture's heap bytes twice. It asserts that the export yields `m_0.obj` and `m_1.obj`, and that `VertexParts` reports parts 0 and 1. That ties the export's names and the importer's numbering to each other.